In the bowling game's ball-selection flow, two things go wrong. After an empty slot is filled, the balls that roll into the gap pass the wrong object to the move-end handler. That handler parses a number out of the object's name, so it throws instead of handling the ball that actually moved. Also, when the selection balls are set up again, the old character and ball children stay attached for the rest of the frame. For that moment a template can carry duplicates. Both should behave correctly.

In FillEmptyPos, each ball after emptyIndex is moved with iTween, and its oncompleteparams is set to SelectBalls[i], the template. The moving object, though, is cloneSelectBalls[i]. MoveEnd does int.Parse(ball.name.Split('_')[2]), and as the comment there says, the template's name has a different layout. So parsing fails, or at best points at the wrong thing. The right argument is the clone itself, whose name comes from reNamingByIndex. I'll pass cloneSelectBalls[i] and update the comment so it no longer describes the broken case. The loop then shifts cloneSelectBalls[i] down to i-1 in the same iteration. That is fine, because the hashtable already holds the object reference before the shift.

The second problem is in the setup loop. It clears a template's children with foreach and Destroy. Destroy is deferred to the end of the frame, so the old char and ball are still children when the new ones are instantiated and attached. Anything that reads the children in that frame sees two of each. Swapping to DestroyImmediate removes them at once. Because that changes the child list while iterating, I'll walk the indices from childCount-1 down to 0 instead of using foreach over the transform.

I'd rather not change MoveEnd to accept either name format. Sending the object that actually moved is simpler, and it matches what the handler expects. A test should fill an empty slot in the middle of the row and check that MoveEnd parses every shifted ball without an exception. It should also check that after re-setup each template has exactly one char and one ball child within the same frame.